Several PDF helpers, including the image conversion, image extraction, text extraction and split routines, compute a base file name from the input path and never use it. Page lookups also carry casts that add nothing, and the workbook-password routine has a stray double semicolon. These leftovers trigger compiler and analyzer warnings. They also suggest that output files are named after the input file, when they are actually named by page number. I want this noise cleaned up so the build is quieter and the code reads honestly, with no change to what any routine produces.

Right after calling backDocument, each of these routines (image conversion, image extraction, extractPdfText and the split-into-pages routine) declares outFileName from Path.GetFileNameWithoutExtension(inputPath). Nothing later in those methods seems to read it. The comments say the images are named by page number, such as "3.png", and the split files by position, such as "1.pdf", inside the directory taken from outPath. So the variable is dead. It still makes a reader wonder whether the input name ends up somewhere in the output. When I remove each declaration, the compiler will tell me if I have missed a later reference.

One option the code seems to invite is to actually use outFileName, for example by prefixing the page number with it. I'm not doing that. It would change the names of files that callers may already look for, and the comments describe page-number naming as the intended behaviour. This is cleanup only, so the declarations go. There is one edge case. Path.GetFileNameWithoutExtension can throw on some malformed paths on older frameworks. inputPath has already gone through backDocument before that line, though, so a bad path would most likely fail there first. Dropping the call should not change which error a caller sees, but I'd still call that a probable outcome rather than a certain one.

The (Page) casts on pdfDocument.Pages[i] appear in the single-page split, in the page-selection routine that fills a Page array from pageIds, and in the two branches further down that build a Page array, one from parsed ids and one from 1 to num. The indexer on the Aspose page collection probably already returns Page, which would make each cast a no-op that analyzers flag as redundant. If it returned a base type instead, removing the cast would fail to compile, so the build settles that question. Indexing stays 1-based exactly as before, which the comment in the later branch relies on. The workbook routine sets workbook.Settings.Password and then has an extra semicolon, an empty statement that I simply delete.

Nothing outside these methods needs to change. Tests should confirm that behaviour is unchanged. Converting a multi-page PDF to images should still write files named by page number into the outPath directory. Splitting should still produce "1.pdf", "2.pdf" and so on. Selecting pages by a list of ids should still pick the same 1-based pages. A workbook saved through the password routine should still require that password to open. The build itself should also stop reporting the unused-variable and redundant-cast warnings in this file.